In the single-valued association end's ApplyMemberValue, the local that holds the object currently linked to the new value through the opposite end is called `newLocator`. That is misleading: it is the old owner being detached, not the new value. Please rename it so the detach logic reads correctly. This matters because future edits to this path are likely to go wrong if the name keeps suggesting the opposite role. Behaviour must stay exactly the same.

Today ApplyMemberValue resolves `oppLocator` from the frontend value. When that differs from the current value of `Feature` and is non-null, it ensures the opposite end is current. It then reads `cache.GetCurrentValue(oppLocator, OppositeEnd)` into `newLocator`. If that is non-null, it checks read-only, clears its `Feature` to null, and calls `EndModify` on it. So the variable is the object that previously owned `oppLocator` and is being disconnected. The name `newLocator` suggests the reverse, and it sits right beside `oppLocator`, the real new value. That is easy to misread. I'll rename it to `previousOwner`, which states its role.

This is a pure rename. The declaration with `default(Locator)`, the cast, the null test, the read-only check with `ThrowException("ApplyMemberValue")`, and the `SetCurrentValue`/`EndModify` calls all stay in the same order. The variable is local to this method, so nothing else has to change. I'll leave the doubled semicolons alone to keep the edit minimal. No new test is strictly needed. Existing tests that reassign a single-valued end held by another owner should still show that owner's end cleared, and throw when it is read-only.